The screen preview draws some assets wrongly and slowly uses up graphics resources. An event-sender button whose parent container has been moved ends up with its size stretched by the parent's offset, while the button itself stays at the unshifted spot. A text label with several strings shows only its last string instead of all of them. Repeated redraws keep creating fonts, brushes, pens and string formats that are never released. Buttons should sit inside their moved parent at their intended size, labels should show every string one per line, and redraws should stop leaking.

Right now `DrawEventSenderButton` reads `button_position` and `button_size` as fractions of the parent's width and height. It adds `oAsset.oParent.Location.X` to the width and subtracts `Location.Y` from the height, and leaves x and y as the plain scaled fractions. A comment above the method even admits that, unlike the other draw methods, the parent offset goes into the size. The result is a button drawn at the parent-relative position with a size distorted by however far the parent has been moved. That is why moved containers give stretched or shrunk buttons that do not follow their parent.

The fix is to move the offset terms from the size to the position, with the same signs as today, so x becomes the scaled fraction plus `Location.X`, y becomes the scaled fraction minus `Location.Y`, and width and height are only the scaled fractions. The comment about the odd offset placement goes away. I still want to check that the Y sign matches what the other draw methods in this viewer do with the parent location, but I am not changing the sign here. Both the `ShowError` branches for a missing vector stay as they are.

In `DrawTextLabelInstance`, the loop over `string_count` assigns `text` on every pass, so only `string_N` survives. The inline comment says so. I will have the loop append instead, putting a newline before every string after the first, so the strings show one per line with no trailing newline. The text is then drawn once with the centered line alignment as before. A zero `string_count` leaves the text as it started. A single string gives the same result as today. The other viewer that renders `TextLabelInstance` has the same overwrite bug and needs the same accumulate-then-draw treatment so both previews agree.

For resources, each draw method here (the event-sender button, the other button-like method, the choice control that draws `text` and `textchoice0`, and the label) creates a `Font`, a brush and a `StringFormat` and never releases them. These are GDI handles, and every repaint of the preview allocates fresh ones. I will dispose all three after the final `DrawText` call in each method. I considered `using` blocks, but explicit `Dispose` calls at the end keep the existing layout untouched. Since the objects are only used by the draw calls just before, nothing reads them afterwards. In the paint handler, the safe-frame brush gets disposed after its fills. The grid pen is built today as `new Pen(new SolidBrush(...))`, which orphans the inner brush, so I will construct it straight from the color and dispose it after the loop. The same pattern appears in `DrawBorders` elsewhere and gets the same fix.

Related leaks live in other files. The preview's background `Bitmap` and its `Graphics` are recreated without releasing the previous ones. Full-size source bitmaps stay alive after cropping. Images loaded only to measure their byte size keep their files locked. Those need matching disposals. While I'm there, the texture-coordinate parsing depends on the current culture, which should be pinned down as well.

For tests, I want a label with several strings to yield the strings joined by newlines in order. I also want a button inside an offset parent to report a rectangle whose size is independent of the parent's location, with its position carrying the offset. Culture-independent parsing of vectors, colors and cropped texture sizes under en-US is worth asserting, resetting shared state afterwards.